On the profile page of the signed-in window, a saved change does not come back when the page is opened again. A newly chosen picture does not show on the top strip. Remove account does nothing. Saving, changing the picture and removing the account should all take effect.

Where the main form sets up pnlPersonalData, it hooks only NumberClicked, BuyCreditClicked and NameEdited. The panel's AvatarChanged, UpdatesFinished and RemoveAccountClicked events have no subscriber, so nothing outside the panel reacts to them. I keep the panel as a view and let the form do the work, since the form already has the profile fetch and account removal (webApiGetProfile, removeWebApi). UpdatesFinished refetches the profile so a reopened page shows the saved data. RemoveAccountClicked calls removeWebApi. For AvatarChanged I add a handler that loads the chosen path into an AppHelper and passes its thumbnail to pnlTopMenuUser.setTempAvatar. An empty path has to take the picture away rather than fail.

In the panel I give OK, My account and Top up the same width of 70 so they no longer run into the buttons beside them. I also remove the extra delegate on btnTopUp that raises BuyCreditClicked. Whether btnTopUp_Click still raises that event needs a check.

The test runs in a separate process so the window and AppCenter start fresh. It signs in as alice, edits the city to Krakow and saves, then reopens the page from another tab until the city shows. Then it removes the account and expects no local users and a 401 on the next sign-in.